Points redemption and the egg-smash lottery in the member mall answer any request, including a plain GET. A link or image on any page can spend a signed-in member's points or draw a prize. Both should act only on a post from the site's own form.

Today PointToPay and LotteryDraw take any verb, and of the caller they check only that the member is signed in. So a stray GET to /Mall/LotteryDraw costs 20 points a draw. I plan to mark both actions HttpPost and ValidateAntiForgeryToken. The tests then break, because they post bare form values with no token. The test Browser needs a way to read the token the way a real page hands it over. I'll add a small helper on Browser that GETs a page and pulls the value of the hidden __RequestVerificationToken input with a regex. The regex assumes the attribute order name, type, value, which is probably what the MVC helper renders; that still needs a check. If nothing matches, the helper returns an empty string and the post fails loudly, not silently.

The token is tied to the signed-in identity. So the test helpers Redeem and Draw should take the browser and fetch the token after SignIn. The "nologin" case fetches it anonymously, which still matches its anonymous post. Which page carries each form still needs a look. A test should pin that a plain GET to LotteryDraw throws and leaves the member's points untouched, and that the existing redeem and draw outcomes still hold with a token.